Event listeners across the client cast every FEventDefine event ID to uint before attaching, detaching or comparing it in OnFireEvent, even though the IDs are already used as plain uint keys elsewhere. The casts are noise, make the listener code inconsistent from class to class, and hide whether an event ID really has the right type. I want the event-ID references in this challenge-screen state and the other listeners cleaned up so they read uniformly, with no change to which events are registered or handled.

In FFEChlgMainState, AttachEvent and DetachEvent pass (uint)FEventDefine.FEVENT_CHALLENGE_REQ_IDIP_INFO and FEVENT_CHALLENGE_REFRSH_DNA_STATE to the root dispatcher. The switch in OnFireEvent matches the uint key against the same values through casts too. FUIWeaponLaunchBtn already uses FEventDefine.FireCallBack as a bare case label in a switch over a uint key, and a case label must be a compile-time constant. That makes me think the FEventDefine members are probably constants that already convert to uint, so every one of these casts does nothing. The same pattern shows up in FImageLoader, FUIPVPRulePanel, FInvitePlayerView, FPVPSkillManager, FPVETeamAwards, FUIPVPRolePanel, FFELevelExpeditionState and FMercenaryController_AirCraft, so I'll remove the casts everywhere in one sweep rather than leave the style mixed.

I'm removing the casts rather than wrapping the IDs in a helper or typed overloads. The dispatcher and OnFireEvent already take uint, so a plain constant is exactly what they want. I should still look at how FEventDefine declares its members. If any of them is not a non-negative constant convertible to uint, for example an enum value, dropping the cast will fail to compile in a case label. The build will catch that, but it is the one thing that could make this more than cosmetic.

Behaviour must not change. Each listener must register and unregister the exact same key, and the attach/detach pairs need to stay symmetric. The comment in FMercenaryController_AirCraft warns that a pooled instance keeps receiving the event if detach does not mirror attach. A test should fire each of these events through the root dispatcher. It should check that the matching handler runs while attached, for example that RefreshIDIP and RefreshTodayDnaChlg get called, and that it no longer runs after DetachEvent.